When a drive opens, the version-read event carries its own copies of the DSP, FPGA and boot-loader version strings. These duplicate what the drive object already exposes and keep a boot version the drive otherwise never uses. The event should only signal that versions were read, with the same handler signature.

Right now `DriverVersion` stores `Dsp` and `Fpga`, and `BootVersion` stores `Version`. On open, the drive builds both from its `DspVersion` and `FpgaVersion` properties and from a private `bootVersion` field. That field is copied from `device.BootVersion` for USB drives and set to "-" in simulation. Its only purpose is to fill the event payload, so the same data sits in two places, and the event copy is just a snapshot taken at open time. I'll strip the data members and constructors from both types but keep them, and the `(DriverVersion, BootVersion)` tuple, so that existing handler signatures still compile. The drive then drops `bootVersion` and posts the event with fresh empty instances. The `DspVersion`/`FpgaVersion` assignments stay unchanged, including the "-" values for simulation.

Any subscriber that reads `.Dsp`, `.Fpga` or `.Version` will break. I still need to find those and point them at the drive's properties. Where boot version is shown, that display has to go, since nothing supplies it any more. A test should check that `OnVersionRead` still fires after open for both USB and simulation drives, and that `DspVersion` and `FpgaVersion` hold the device values, or "-" in simulation.